Our test suites have no shared way to start a round. HazardTests and RoundTests each keep their own helper that starts the game, clicks the fake start button and waits, and the copies have already drifted apart. We also cannot check what a second launch sees after a finished round, because every start wipes the saved state. We want one shared round start, and a way to relaunch without wiping saved progress, so end-of-round saving can be tested.

Today StartGame always calls Engine.Fresh, registers the scenes, loads the logo, clicks PlayButton and plays through the animatic. Each suite then wraps that in its own private StartRound. The HazardTests copy sets Scenes.Free around the start. The RoundTests copy does not. StartTests' own first test does the FakeStartButton click and a 3-second wait inline. I'll move a single public StartRound(bool free = false) into StartTests, keeping the hazard version's Free handling and resetting Free to false afterwards. The other suites then call StartTests.StartRound, and their private copies go away. I'm raising the wait after the click to 5 seconds so the first launch is properly under way for every caller.

For saved progress, StartGame gains a fresh flag that defaults to true. Passing false calls Engine.Relaunch instead of Engine.Fresh, and I'm assuming Relaunch keeps persisted prefs; that still needs a look. With the default, existing callers behave as before. The new end-of-round tests should pin down that a finished round's top score and coins survive a relaunch and show in the coin text. The first StartTests case now uses StartRound directly, but it still expects to be in Drift and to score by aiming at food.